When a factory-settings reset on an 8400 device includes only removing protection, the transfer finishes without ever being given a final state and is left looking as if it is still running. It should report Successful when setting the master PIN works, and Failed when it doesn't.

In the reset flow, after the "reset password" progress notification, the code gets the IPasswordManager. If the device supports both password and master-PIN functionality, it calls SetMasterPin and then sleeps for ten seconds. It throws the result of SetMasterPin away and never sets State on this path. So when protection removal is the only option chosen, nothing later probably moves the transfer out of Running. I want the outcome to be set here, where the step happens. I'll set State to Successful as soon as the password manager is fetched, then change it to Failed if the result of SetMasterPin has HasError. That also keeps Successful when no password manager exists or the device lacks the functionality, since no work is required then.

Whether later steps in Execute overwrite State on the combined paths still needs a look, so that a Failed here isn't silently reset to Successful. The ten-second wait stays in place whatever the result. A test should run a protection-only reset on an E84AFGSC device with a mocked message handler and assert that State ends as Successful rather than still Running.